In the GameOver script, several local variables have meaningless names (num, num2, a). This makes the gold/heart clamping in startup and the gold sound playback harder to read and maintain. Rename them descriptively without changing any behaviour.

Right now the startup code reads the "goldNum" and "heartNum" PlayerPrefs entries into locals called num and num2. If either value is less than or equal to zero, it writes 0 back to that key. In playGoldAudio, it instantiates the gold AudioSource into a local named a, sets its volume to m_SoundValue, and plays it. None of this is wrong; the names just don't say what they hold. You have to check the string key to tell gold from hearts, and the single letter a tells you nothing.

I'll rename them to goldNum, heartNum and goldSound. Each is local to its method, so the only updates needed are the condition checks and the volume/Play calls. The comparisons, the PlayerPrefs key strings and the SetInt calls all stay exactly as they are. goldNum matches the key string, but that's a string and a local, so nothing collides. Since behaviour is unchanged, there's nothing new to test beyond the existing scene still compiling and running.